Several client identifiers are misspelled, which makes the code harder to read and search. Examples are the ping counter `pindId` in the network service, the loader's `ReconnectStatrLoad`, the cached `FirendChat`, the friend handler `RspFriedns`, and the friend UI's `OnAddCllick` and `OnRequestCllick`. They should be spelled correctly across the client, and no behavior should change.

In NetSvc the ping counter is `pindId`. `ReqPing` increments it to build each request's `pid`, and then uses it as the key when adding the send time to `pingDic`. On a reconnect response, the service calls `LoadSys.ReconnectStatrLoad` with the role, weapon and monster state arrays. Both names are misspellings. This is a pure rename, so I keep the same increment-then-use order and the same dictionary keying, and I rename every reference in one pass so nothing dangles.

The rename of the loader method crosses files. I need to update its definition in LoadSys alongside the caller here. I'm also fixing the other typos at the same time: `FirendChat` in CacheSvc, plus its readers and writers in ChatSys and FriendUI, `RspFriedns` in FriendSys, and the `Cllick` handlers in FriendUI. `msg.rspFriedns` belongs to the message type, which probably lives in the shared protocol, so I leave it alone rather than break compatibility. Any other reference to the renamed members, for example through reflection, string names or inspector-bound events, still needs a look. A successful build is the main test. Beyond that, a ping round trip and a reconnect load should behave exactly as before.